The code that counts connected axes for configuration limits and motion-control credits names the same kinds of axis differently from device to device. This file uses names like ConfigurableFeed, Rotation and OutputCam. Other devices use PositionNc and DriveNc, or NcInterpolationAxis and NcMainSpindle. That makes it hard to see which count refers to which real axis kind, and it is easy to query the wrong one.

Every device should count connected axes using one shared naming for axis kinds. The limits and credit totals they compute must stay exactly the same.

In AxisLimits, UsedConfigurationLimits sums four connected-axis counts: feed, position, spindle and auxiliary spindle. It adds each to the matching NC figure on AxesModelMc. UsedMotionControlCredits multiplies seven connected counts by fixed weights and adds the model's configured numbers at the same weights. Rotation and measuring inputs are weighted 40, position axes and external encoders 80, synchronization axes and cam tracks 160, and output cams 20. All of these counts come from GetConnectedAxisCount, keyed by MotionControlAxisType members with names local to this class, such as ConfigurableFeed, ConfigurableSpindle and Synchronization.

The same concepts appear elsewhere under other names. The SinumerikOne motion-control code uses Spindle, Synchronized and CamTracks. The rules class uses PositionNc, DriveNc, AuxiliaryNc, ExternalNc, PositionPlc and DrivePlc. The 828D device uses NcInterpolationAxis and NcMainSpindle. Those places are moving to one vocabulary: FeedAxis, NcPositionAxisAxis, NcSpindleAxis, NcAuxiliarySpindleAxis, RotationAxis, PositionAxis, SynchronizingAxisAxis, ExternalEncoderAxis, MeasuringInputAxis, OutputCamAxisAxis and CamTrackAxis. This class needs to use the same names so the counts it asks for match what the other devices ask for. Some of these names have a doubled "Axis" suffix, and it is unclear why. I keep them exactly as they are, because matching the shared members matters more than tidying the spelling.

I could keep the local names and translate them inside GetConnectedAxisCount, or add aliases on the enum. Either would leave two vocabularies in play, which is the confusion I am trying to remove. Switching the arguments at each call site is smaller and reads the same as the sibling devices. The arithmetic stays untouched: the weights, the additions of the model fields, the return values and the explanatory comment in UsedConfigurationLimits all remain as they are.

The risk is in the mapping, not the code. I pair each concept by meaning rather than by similar wording. Feed becomes FeedAxis. Configurable position becomes the NC position member, not the plain PositionAxis, which belongs to the credits path. Spindle and auxiliary spindle map to their NC members. Rotation, synchronization, external encoder, measuring input, output cam and cam track map to their axis-suffixed members. The rules file maps ExternalNc to NcPositionAxisAxis, and DrivePlc to RotationAxis. That is worth checking against the device model, because a wrong pairing would still compile and silently move axes between credit classes.

This class takes MotionControlAxisType while the others take AxisType. I still need to check whether these are the same enum or kept in step, and that every member name I use exists on MotionControlAxisType. Any other callers or serialized data that depend on the old member names also need a look.

A test should set up a device with a known number of connected axes of each kind. It should then assert that UsedConfigurationLimits and UsedMotionControlCredits return the same totals as before. It should also check that each kind lands under its own weight, for example that a connected NC position axis counts toward configuration limits and not toward the 80-credit position bucket.